When an article that has no purchase price is picked in "Ricerca articolo" while writing a document, adding it to the document fails, so an article with only a list price cannot be invoiced. Such an article should go onto the document like any other, with its purchase cost recorded as 0. The document tests that fill in instalments should also type the cash payment method with the name the archive uses, which is probably "CONTANTE" rather than "Contanti", so those tests describe a real selection.

When the user confirms an article in the search grid, the new detail row takes its purchase cost with a direct cast: `DRV.Acquisto = (decimal)dtgArticoli.Rows[IndiceRow].Cells["PrezzoForn"].Value`. If the article was saved without a supplier price, the cell probably holds `DBNull`. The cast then throws and the row is never added. The nearby fields, such as `ArtIva` read through `ToString()` and `Unitario` taken from `Utility.PrezzoResult.PrezzoFinale`, do not depend on the purchase price.

I'll fix it where the value is read: take the cell value if it is a `decimal`, and use 0 otherwise. I could instead wrap the column in ISNULL in the grid's query, but that would change what the grid shows and what any other user of that data sees. I only need a default for this one assignment. `Convert.ToDecimal` is no help either, because it also throws on `DBNull`. One edge case needs a look: if the provider ever returned the column as a type other than `decimal`, the pattern would quietly give 0. The old cast already required a boxed `decimal`, so existing articles with a price should keep their value.

The test should insert an article with no `PrezzoForn`, for example code KIT1 with a VAT rate and a `ListA` of 50. It then opens a new "F" document, picks KIT1 through the search, and checks that the saved `Tab_Dettagli` row for that article has `Acquisto` equal to 0. That shows the pick no longer fails and that the default is 0 rather than something made up. While I'm in these tests, the instalment rows type "Contanti" as `IdPagamento`. That is probably not what the payment column offers, so I'll switch them to "CONTANTE" so the instalment and settlement tests select a real payment method. Whether that name matches the archive's seed data still needs a look.